The device interface data models are missing data the panel needs. Event info does not say which screen raised an event. A selection carries neither an ID nor a name. The multiple-selection control has no list type, no choices and no chosen values. Because of this, a custom setting screen with a multi-select control cannot be built, sent or read back. Fill in these models so that such a screen works from start to finish.

Right now `EventInfo` holds only `Type` and `Source`. `Selection` and `StaticMultipleSelectionControl` are empty classes deriving from `DataModelsBase`, so they serialize to nothing. The panel-side `StaticMultipleSelectionControl` model needs to copy a list type, a cloned selection list and the chosen values into the interface control. On the way back, the confirm-setting values now arrive per control ID. So the interface types need real fields.

I'll add `ID` and `Name` to `Selection`. I'll give the multiple-selection control a `ListType` string, a `SelectionList`, and a `ValueList` string array. The array is marked `XmlArrayItem("Value")` so that each value serializes as its own Value element inside a ValueList wrapper. That probably mirrors how the device expects it and how `ValueListListNS.ValueList` uses Value elements. I'll also add a `Screen` of type `ScreenNS.Screen` to `EventInfo`, so handlers know which screen raised the event.

A test should round-trip these through XML serialization. It should check the Value item names and confirm that a null `ValueList` or an empty selection list still serializes. The panel service test should also drive a multi-select screen end to end.